In the login-activity branch of the HTTP response handling, the local variable for the cast `ActivityLoginRewardData` is named `ahd`, which reads like an abbreviation for a different activity type. Rename it so the name matches what it holds. Readers should not be misled, and behavior must stay exactly the same.

When `ad.Activity_Type` is `Type_Login`, the code casts `ad` to `ActivityLoginRewardData` and stores it in `ahd`. It clears `LoginRewardDatas` on it, and for each entry in `resultData["data"]` it builds `sd` and appends it. The name `ahd` doesn't fit a login reward object. Someone skimming this probably takes it for another activity's data, or for a copy-paste leftover. I'll rename it to `alrd`, short for activity login reward data, and keep the same short-abbreviation style used for `sd` and `rd`.

The variable is local to this `if` block. Its only uses are the `Clear()` call and the `Add(sd)` at the end of the loop, so those two references change with the declaration and nothing else does. I'll check that no other `alrd` is declared in an enclosing scope, because C# rejects that. Behavior is unchanged, so there's nothing new to test. A successful compile is the only check that matters, plus, if a test exists, confirming the login reward list still gets filled from the response.